In the stair walking-line code, the check for whether two elements along the walking line match is called through a cryptic one-letter method, `M`. That makes the short-going join logic hard to read and review. The comparison should be reachable under a descriptive name that other walking-line members will share, with no change to how steps are joined.

In the short-going join logic, the code compares the current walking-line element with one further ahead at several points. It checks `i` against `i + 2` when deciding whether to join across the middle element. It checks `i` against `i + 1` in the branch where `P(i + 1)` holds. In both join paths it sets `repeat` to `P(i + step) && !M(i, i + step)`. That comparison goes through `walkingLine.M`. Its name says nothing about what is compared, and the neighbouring `P` is just as opaque. I am renaming the method on the walking-line type to `dElemState`. The name is unclear to me beyond suggesting an element-state comparison, but it matches the `d`-prefixed style of `dGetElemDistance`, and I am following it as given. Then I update every call site here so the behaviour stays the same: same arguments, same negation in `repeat`, same branches taken.

The rename is in the walking-line class itself. That means every other caller of `M` across the project needs updating too, and the compiler will catch any that are missed. I am leaving `P` alone for now to keep the change narrow. Nothing in the step logic changes: `maxLength`, `middleLength`, `endPos` and `step` are all computed as before. Existing stair-generation tests with short goings should still pass unchanged. A focused test worth pinning down is a walking line where a join repeats over several elements and then stops at a matching element, so the `repeat` condition is checked to still end the loop at the same place.